In the switch-center application services, variables holding a platform setting are still named `_tao` (from Taobao) and `tao`, and pay objects are named `alipay`. This happens even when the shop's platform or payment provider is something else. That misleads readers. The names should describe what the variables hold, whatever the platform.

In this method the code loads the shop with GetShopSetting and then fetches the platform parameters with GetEBPlatSetting(shop.cEbPlatform). It stores them in a local called `_tao`, and for fenxiao shops passes it to platAg.GetDistributorBatch. The value comes from the shop's cEbPlatform, so it can belong to any supported platform. A Taobao-specific name suggests a special case that doesn't exist. I'm renaming the local to `platSetting`. That matches the helper's return type EBPlatSetting and stays clear of the existing `platAg` and `platAgFactory` locals.

This is purely a rename, and behavior doesn't change. The same cleanup goes into the sibling service that calls GetCommodityItems and into the base class helpers. There, `tao` and `alipay` become `platSetting`, `platAgent`, `paySetting` and `payAgent`, so the same names mean the same thing in every file. The else branch also needs a check in case it uses `_tao`, because any reference I miss will stop the build. Beyond a clean compile and the existing tests passing, there is nothing new to test.